The skin test for Might Guy only checks log text about which skin group is shown. It never confirms what the rig actually wears. The eighth gate and a chosen loadout skin are not tested at all. We need proof that the worn skin follows the form and the chosen skin.

Right now ModelIsBuiltAndSkinsFollowTheForm runs "lobby 1" plus Gate7 and greps for MIGHTGUY_SKIN log lines, including "show group=7" and an exact "added=1" for the outline. Those lines say a show was requested, not which Skin* child ends up active on the rig. The outline count is also brittle if _kao_0 gets added more than once. I'd rather read the truth from the body: the host's STATUS line can report the active Skin* group under visual.Rig, or "none". The host also needs a "skin N" command that sets the loadout skin index, so the next body spawns wearing it.

The test then collects the skin= values from the STATUS lines in order. Before and after Gate7 they should be Skin0 then Skin7. A second run goes through Gate8, a 25 wait, then "skin 1" and "stage". That run should give Skin8, Skin8B, then SkinW. This pins down the transition inside the eighth form and that a restaged body honours the loadout skin. The outline check loosens to added=[1-9]. The "missing clip" guard and the display=True check stay.